Opening a question pool file that ends without its closing end marker does not load properly. Such a file should be read up to its last line, with every complete question in it loaded, rather than failing or getting stuck. It also should not stay locked when opening fails.

The two read loops in the MELNOLIX code call srDecrypted.ReadLine() and switch on the result. Only "pppEnd" sets bReadFile to false. At end of stream ReadLine returns null, which matches none of the cases, so the loop keeps going. Unless some other branch happens to stop it, it probably spins forever on a truncated file. The simplest fix is to let null fall into the same case as "pppEnd" in both loops. A string switch accepts case null, and this keeps the end-of-data handling in one place instead of adding a second check to the while condition. I also see that inStream is declared inside the try. When parsing throws, the catch shows the error message but never closes the file. I'll move the declaration out of the try and close the stream in the catch when it isn't null.

For the test, I'll write a pool encrypted with the form's own Key and IV. It holds one complete question ending in pppEQ and has no pppEnd. I'll open it through menuItemOpen, answering "No" to the dialog, and check that Antwort shows the question's answer.